Calling `InitHardware` on `TcHardwareDeviceManager` is awkward today. Every caller has to pass a UI link, a simulated serial and a profile, even when it only wants to bring up a device with defaults, so call sites fill in nulls by position. `EnsureRequiredLampStabilizationTime` likewise forces callers to spell out `forced` even though the usual case is not forced. I want both methods callable with only the arguments that matter. I also want the serial and profile parameters to have clearer names, so that callers can pass them by name in a readable way. Behaviour must not change.

`InitHardware` takes a device, a UI link, a serial used only when the device is turned into a simulation, and a profile name. Inside, the profile string decides `setProfile`, whether an already-initialized device is left alone or de-initialized, and whether `ActiveProfile` is set or an unsupported-profile error is logged. The serial is combined with `tcTestManager.HwDeviceSerialNumberSimulated` through `??`. Both code paths already handle null or empty values: `setProfile` uses `string.IsNullOrEmpty`, and the serial falls back to the configured simulated serial. Because of that, defaulting these parameters to null keeps the current meaning of "no profile" and "no explicit serial". The method only becomes less noisy to call.

I'm making `uiLink`, the serial and the profile optional with null defaults. I'm also renaming `deviceSerialForSim` to `sollSerial` and `profile` to `profileName`. Once callers start naming arguments, these names are what they will type, and `profileName` reads better next to `ActiveProfile`. The method body only needs its references updated. An overload that drops the trailing parameters was the alternative, but it would duplicate an entry point for no gain, since optional parameters express the same thing. For `EnsureRequiredLampStabilizationTime`, defaulting `forced` to false matches the non-forced common path.

The cost of this approach is the rename. Any existing caller that already passes `deviceSerialForSim:` or `profile:` by name would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A null `uiLink` has to be tolerated further down in `InitHardware`, and I still need to confirm that every use of it there handles null. Adding defaults does not change the binary signature, so anything compiled separately against the old signature would keep working without a rebuild.

Tests should pin down that calling `InitHardware(dev)` with only the device behaves like passing nulls explicitly. That means no profile change, the simulated serial taken from `HwDeviceSerialNumberSimulated`, and an already-initialized device returned early. A test should also check that a named `profileName` still triggers de-init and then a switch when it differs from `ActiveProfile`, ignoring case.